The standalone launcher still merges the MaskTextEditStyle dictionary from Commons_UI when it builds the App resources. That style is being dropped from the shared library. The launcher needs to start a use case without depending on it, so it does not fail while loading resources.

Before attaching the use case, the launcher creates an App. It loops over a fixed array of style names and merges each one as a ResourceDictionary from "/Commons_UI;component/Styles/" + name + ".xaml". MaskTextEditStyle is one of those names. If that XAML no longer exists in Commons_UI, setting the relative pack Source throws at startup. That happens before Startup ever fires, so no use case can be launched. The fix is to remove that entry from the array and keep the other names in the same order. Merge order matters for overrides, so keeping the order keeps resource resolution unchanged.

A try/catch around each load, or a check that the dictionary exists, would hide real missing resources. Dropping the name is more honest. I still need to search the project, views included, for any remaining StaticResource or DynamicResource references to keys from MaskTextEditStyle, because those would now fail at runtime. A useful check is to launch one use case through this entry point and confirm every remaining dictionary resolves.